The game tests read and write script state, such as OpenDoor's opening flag, a door's locked or elec flags, ComputerElectrical's step and saveCorridor's alreadySaved1, through name-based runtime lookups using strings. A typo or a renamed field therefore fails only when the test runs, and refactoring tools miss these uses. The tests should access this state directly and be checked by the compiler, with no behaviour change.

In this elevator and code-pad test class, every check on a door goes through the Field<bool> helper in GameTest, with "opening" passed as a string. That helper calls UnityScript.Lang.UnityRuntimeServices.GetProperty and casts the result. Other test classes write values through Boo.Lang.Runtime.RuntimeServices.SetProperty in the same way. The name-based lookup is probably there because these members were not reachable directly from C#. Once they can be used as ordinary fields, the lookup is just indirection that hides mistakes until the test runs. So I will swap each lookup for plain member access, for example pad.thingToActivate1.GetComponent<OpenDoor>().opening, up.opening and down.opening. I will delete Field<T> rather than keep it as a wrapper, so nobody goes back to string lookups.

Deleting the helper means every caller must change in the same step: DoorTests, SaveLoadTests and the pad and elevator tests. The SetProperty writes become plain assignments. The script side has to expose these members with matching names and types, including opening, locked, elec, step, alreadySaved1 and dataExtracted. That part still needs a look. Each assertion keeps its value and its timing, so the existing tests pin the behaviour, and the build proves each name now resolves.